On Mono, pressing Alt+A in the supplier list to add a supplier opens the new-supplier window, but the release of the A key then reaches the list. This can overwrite which supplier record is current, so the new supplier is not saved as a new entry after the existing ones. Adding by keyboard should reliably append the supplier.

The list's key-up handler, custlist_KeyUp, reads the focused item's index and unconditionally sets custrecnum from custtemparay0 for that row, before updating findLabel and starting Timer1. On Windows the A release probably never reaches the list once the input window has focus. Under Mono it does, so custrecnum is set back to the highlighted existing supplier while the new-supplier window is open. The new entry then probably lands on the wrong record instead of being added. I'll guard only that assignment with custInputForm.Visible = False, so the incremental-find part of the handler still runs. I prefer this to changing how the Alt+A shortcut is dispatched, because the stray key-up is the real trigger and the guard is local.

The test needs to reproduce Mono's ordering on any platform. It starts with two suppliers and picks row 0. It then hooks custInputForm.VisibleChanged so that custlist_KeyUp is invoked by reflection with Keys.A. Next it adds "Gamma Co" and asserts that the rows read Alpha Co, Beta Co, Gamma Co.